The code that stacks the word cubes gives the first cube its height through the loop index in the ternary, and the Update method resets the object's position with a hand-built zero vector. Both are harder to read than they should be. The first cube's height and the reset should say outright that they mean zero, with no change in behaviour.

In the cube-building loop, each cube's local y is the previous cube's world y plus a random 0.5 to 1 when i > 0. Otherwise it falls back to i. That branch only runs when i is 0, so the value is always zero, and the comment above already says the first cube sits at 0. Still, a reader has to work that out, and it looks like the index is meant to feed the height. Writing 0 directly makes the fallback match the comment. Update does the same kind of thing: when not vanishing, it sets localPosition to new Vector3(0, 0, 0). I'd use Vector3.zero, which is the usual Unity way to write it and reads more clearly.

Neither edit changes behaviour. The x and z jitter and the integer-division width tweak stay as they are, along with everything else. No other code needs to change. A test would only need to confirm the first cube still gets local y 0 and that the transform still snaps to the origin while not vanishing.